The UI tests have several private helpers that do the same job in different ways. One walks a page's logical element tree for elements of a given type. Another walks the same tree to find buttons. A third counts server log lines, duplicating one that already exists. Because the copies can drift apart, a fix to one may never reach the others. Tests should find page elements, click buttons and count server log lines through one shared way of doing each, and should behave exactly as they do today.

In this test file, All<T> recurses through ((IElementController)element).LogicalChildren. It concatenates each child's matches and then appends the element itself if it is a T, so the walk is post-order. The patrol tests carry PatrolElements, a pre-order iterator over the same logical tree, plus PatrolClick and PatrolServerLines, which copy ServerLines. I want one tree walker that yields Element, which I'll call Descendants. Callers narrow it with OfType<T>(), so the type filter stays out of the walk. The patrol side then switches to ServerLines and a shared ClickButtonReading, and its private copies go.

The pre-order versus post-order difference is the part to check. The WebView and ListView lookups use Single(), so order doesn't matter for them. The holiday test takes dates[0] as the start and dates[1] as the end, so there it does matter. Two DatePickers never contain each other, and for nodes that are not ancestors of one another both walks keep sibling order. The indices should still map the same way. Whether Descendants includes the root also makes no difference here, since CurrentPage is a page and never one of the types being sought.

Where Descendants and ClickButtonReading live probably needs a look: a shared base or a partial part of the test class that both files reach. ServerLines stays as it is here. No new test is needed. The existing balance, holiday-request and cancel flows, plus the patrol workload test, should pass unchanged and show that lookup, clicking and log counting behave as before.